When a point cloud is imported and made fixed, the studio creates an object that holds its colliders and does not save it. If a user picks that colliders object in the hierarchy window and saves it as a library part, the save succeeds and writes a hierarchy with no object in it. Loading that part back onto the cloud does not complete successfully. Loading such a part should finish and report success, so a part saved from any pickable object can be reused. A regression test should cover this whole path through the UI.

In the V8 serializer, the load reads the object count numObject and then always calls GameObjectSerializer.Deserialize at the current offset. When the saved hierarchy has no object, nothing of an object was written there. The call then reads the next record, which is probably the components' record. It consumes bytes that belong to what follows, and the load fails. The comment after it, "Zero or one object means no new objects are created", already expects numObject to be zero. Only the first deserialize ignores that case.

The smallest fix is to guard that first call with numObject > 0, so that with no objects the offset stays put and the components' record is read where it starts. I could instead stop the save from writing an empty hierarchy. But files written that way may already exist, and the loader has to read what the saver produces. Making the reader tolerant handles both. The loop already runs zero times when numObject is 0 or 1, so that case needs no change. Whether the save side should write something different is worth a separate look, but I am not changing it here.

The test has to drive the real UI. It writes a two-point cloud file, imports it through PclLoaderPopup, makes it FIXED, and clicks the "pcl-colliders" row. It then saves through LibraryLoaderPopup, which has to report success, selects "cloud" again, and loads. To pick rows I need the ClickRow helper that sends pointer down, up and click events. It is currently private to another test class, so I am moving it to the shared base class as a protected helper and adding a by-name overload here. The test should pin down that LoadingEnded fires exactly once, with true. Checking the list rather than a single flag catches both a failure and a second report.